The sale-return bill checks its member card (it must exist, must not be expired, and its status must be normal) with inline code. The new sale bill needs exactly the same checks. Both bills should share one set of checks so that their rules and messages cannot drift apart.

Right now the sale-return bill's CheckRelation runs the card checks only for a non-draft bill that has a VipCardID. It loads vipInfo through DAL.GetVipInfo and throws "会员卡不存在！" when the card is missing. It compares only the dates of EndDate and today, so a card that ends today still passes. It rejects any Status other than "1", saying 停用 for "2" and 挂失 for everything else. SaleBillBLL needs the same logic. Copying it would create two versions to keep in step, so I'm moving it into a protected CheckVipCard(int) on the shared bill base class, where DAL is already reachable.

The GetIntegral call stays where it is, ahead of the check, and its result stays unused. The draft and VipCardID guard stays in the caller. Tests should confirm that both bills still reject a missing card, an expired card, and a card with status 2 or some other non-1 value, each with the same message. They should also confirm that a card expiring today is accepted.